The game is meant to run without vertical sync, so that the fixed time step alone sets the frame rate. At startup, though, the vertical-sync setting is applied too late to take effect, and the display refresh still paces frames. The game should start with vertical sync off.

In the constructor, graphics is configured for 1920 by 1080 full screen, and then graphics.ApplyChanges() is called so that the viewport reports the new size. SynchronizeWithVerticalRetrace = false is only set further down, next to IsFixedTimeStep, after that call. Changes to the graphics device manager only reach the device when they are applied. So the vsync flag probably stays pending until some later ApplyChanges or device reset, if one happens at all, and until then the device presents in step with the refresh. That defeats the stated intent that the fixed time step alone sets the frame rate.

The cleanest fix is to set the flag together with the other back-buffer settings, before the existing ApplyChanges. Adding a second ApplyChanges call after the flag would also work, but it rebuilds the device a second time for no gain. The viewport halving and aspect-ratio logic stay as they are. A test should check that the presentation interval is immediate right after construction and initialisation, not only after a later reset.